In the level-complete flow of PopUpNavigator, the score readouts are held in locals named obj1 and obj2. From those names alone you cannot tell which one is the best-score text and which is the level score. That makes it easy to write to the wrong display when someone edits this branching code. Rename them so each variable plainly names the object it holds. Behaviour must stay exactly the same: the same text goes to the same TextMesh in every branch.

The method finds two GameObjects by name, "BestScore" and "levelScore", and keeps them as obj1 and obj2. It writes JMFUtils.gm.score into the levelScore TextMesh. Then it branches on FB.IsLoggedIn, on ParseUser.CurrentUser being non-null, and on the user containing thisLevel. In that case it writes either the Parse value or High_Score[BalaLevelParserXML.currentLevel - 1] into the BestScore text, depending on which is greater. Otherwise it logs a warning and writes the local high score. Nothing here is broken. The problem is that obj1 and obj2 hide which display each line touches, and the best-score write appears in three places.

I'll rename the locals to bestScore and levelScore, matching the names passed to GameObject.Find, and update every use. That costs the least and keeps the code's shape. I could also pull out cached TextMesh fields or a helper for the repeated best-score write, but that is more change than this pass needs. The same tidy-up of misleading names touches other files, such as the ydiff/inity drag fields and the Lcoins parameter for lives. The new names must not clash with anything already in scope in this method, which still needs a check. A test should confirm that both texts show the same values as before, for the logged-in-with-Parse-value path and for the fallback path.